The reflection helper in the notification tools is called `getmethodformobj`. The name is misspelled and hard to read, and similar typos run through the project, such as "adator" and "featrue". The helper needs a correctly spelled, readable name so the code is easier to search and maintain.

The notification dispatch loop pulls `obj` and `method` out of each registered entry and resolves the handler through a public helper, `getmethodformobj`. That helper looks up a method taking a single `object` argument via `GetType().GetMethod`. The behaviour is fine. The name is the problem: "form" is a typo for "from", and the all-lowercase style differs from the project's camel-cased public members such as `postNotice`. I'm renaming it to `getMethodFromObj` as part of a wider typo cleanup, which also fixes names like `ultimate_wired_adator_info_record_t` and `featrue` elsewhere.

Because the helper is public, I need to update every caller, not just the one in the dispatch loop. I still have to search the solution for any other references that would break the build. I'm not keeping an alias under the old name, because that would keep the typo alive. The rename doesn't change runtime behaviour, so a successful build is the main check. A quick test that posts a notice and sees the handler invoked would also confirm dispatch still works.